Grid cells expose incomplete accessibility information to UI Automation clients such as screen readers. A cell's selection item members are public, but a client asking for the selection item pattern gets nothing back, so it cannot query or change selection through automation. Cells in the fixed (header) columns of data rows also report themselves as ordinary cells, so assistive tools cannot tell row headers from data. Both should be reported correctly.

Right now GetPatternProvider on GridCellProvider returns `this` only for the grid item, table item, invoke and value pattern ids. The class already implements the selection item members, yet a request for SelectionItemPatternIdentifiers.Pattern.Id falls through as unsupported, so clients never reach them. The fix is to add that id to the same condition. I'll update the comment, which says only four patterns are handed out, and I'll still check that the selection item members behave sensibly once they are actually called.

For the role, the code returns -1 when rows is null or RowIndex is out of range, ColumnHeader when RowIndex is below rows.Fixed, and Cell otherwise. Only the row decides the role, which is why column 0 of a data row reports Cell. I'll add a check after the column header test: read Grid?.Cols, and if it is not null and ColumnIndex is non-negative and below cols.Fixed, return RowHeader. Keeping it after the header-row check means the corner cells in fixed rows and fixed columns stay ColumnHeader. A null Cols or a negative ColumnIndex falls back to Cell. Tests should cover a data-row cell in a fixed column (RowHeader), a corner cell (ColumnHeader), a normal cell (Cell), and that the selection item pattern id now returns a provider.